The export class is hard to read and maintain because its names mislead. The method that writes a zip archive is called ZipFilesAgain, although nothing about it repeats. Its parameter is called targetDir even though it holds the full path of the archive file, and ExtractFiles calls its archive argument sourceDir. Several local variables holding collapse directions are named as if they held missing values. I want these names to say what they hold, and redundant conversions and boolean comparisons cleaned up, with no change in behaviour. Callers that save projects must keep working.

The class mixes several kinds of naming noise. The constructor takes mItemListIn and mRichTextTempIn, which use the member prefix on parameters, while two others already use an "in" prefix, inCapture and inI18N. I'll rename them inItemList and inRichTextTemp so that they follow the same pattern. The assignments to mItemList and mRichTextTemp, and the mTalsatecIdeasPath lookup, stay as they are.

The Word paste and citation code calls Selection.Collapse with Object locals named missingValue, missingStart and missingEnd. Each holds a WdCollapseDirection, though, and none holds Missing.Value. Further down, a local named unusedValue really does hold System.Reflection.Missing.Value. I'll swap these around. The direction locals get names like collapseStart, collapseToEnd and collapseAfterMove, and the true missing placeholder becomes missingValue, matching how the Word export method already names its own Missing.Value local. The method that passes unusedValue also has a direction local called missingValue, which becomes collapseStart, so reusing that name there causes no clash. The Word and PowerPoint export methods hold their application in a one-letter variable, a, and I'll rename it to app, which the citation code already uses for the Word application.

The other cleanups are mechanical. Color.FromArgb(System.Convert.ToInt32(0), ...) just passes integer literals, so the Convert calls can go. The black-fill check and the white title font keep the same ARGB values. The calls that convert the parsed colour[] entries are real conversions and stay. The expression (HasMWordRunning() == true) ? false : true is simply a negation, so it becomes !mCapture.HasMWordRunning(), and the same goes for HasPPointRunning. The cast of currentWordDoc.Range(...) to Range is redundant because Range already returns that type, so I'll drop it.

The zip helpers matter most, because their names are part of the public surface. ZipFilesAgain takes a path that GetFileName treats as a file name, then passes it to zip.Save and File.Exists, so targetDir is simply wrong. I'll rename the method ZipFiles and the parameter zipPath, and update the XML doc to say "Path of the archive to write." I'll also update the comment about Replace touching every occurrence of the file name in the path. I'm keeping that behaviour, along with the non-overwriting File.Copy, because this is a rename-only change and the comments already describe both quirks. In ExtractFiles, sourceDir becomes zipPath, and targetDir stays, because there it really is a directory.

Renaming a public method breaks callers. The project save code calls mExport.ZipFilesAgain in two places, once with the collected file array and once with the single "blank" entry, and both must switch to ZipFiles with the same arguments. I also need to search the rest of the project for any other ZipFilesAgain reference, or for named-argument uses of sourceDir or targetDir, before I'm done. A compile would catch the former, but the latter is easy to miss.

Behaviour shouldn't change, so tests should pin that down. Saving a project whose name contains spaces should still produce the spaced .ccp and leave no underscored leftover. An empty project should still produce an archive. ExtractFiles should still throw on a missing archive. The Word export should still use the current document when Word wasn't running and add a new one when it was, and PowerPoint should follow the same pattern. A black title fill should still get white title text.